Translations misbehave in three ways. An entry written directly after another one, with no whitespace between them, seems to get lost. Title-cased strings such as the quit popup title appear to lose their spacing. A translated label that has been destroyed still reacts when the language changes. I want all three fixed and pinned by one menu test, because they break non-English menus.

TranslateText subscribes UpdateText to TranslateUtil.ELanguageChanged in Awake, and nothing ever unsubscribes it. So after its object is destroyed it stays in the event list and is still updated on every language switch. I am adding an OnDestroy that removes the handler; the alternative of having TranslateUtil skip dead listeners would spread the fix across every subscriber. The other two problems probably sit in TranslateUtil. The XML reading seems to skip an entry that starts right where the previous one ends. The title-casing of strings like "quitgame" seems to rebuild the text from split words and drop repeated or trailing spaces. I still need to confirm both in that code before changing it.

The test in MenuTests covers all three with one German TextAsset. For the label, I instantiate a copy of GuestPopupContentTranslate, destroy it, let the engine run, then blank its text. After SetCurrentLanguage(German) the text must still be empty. "Nein" sits directly before "languagename", so SettingsView.LanguageText showing "Deutsch" proves the adjacent entry was read. "spiel  beenden " has a double space and a trailing space, so the popup title pressed from the main menu with Escape must read exactly "Spiel  Beenden ": each word capitalised, spacing untouched.